The update-checking code in DocumentManager no longer matches the shared settings types in EnSuiteUIUtility. Several other DocumentManager files now use licence types such as CORPORATE_LEVEL, LICENSE_LESS, FLOAT and LOCAL, but this class still refers to older names for licence types and update states. It needs to use the current names. The background usage-logging step, the decision to skip updates in manual mode, and the choice between fully automatic and notify-only updates should all keep working against the current settings, so that the update feature behaves the same as the rest of the application.

This class makes three decisions from GeneralSettings. In the background worker, after it sets e.Result, it checks the application's licence type and runs best-effort usage logging inside a try block. Inside that block it looks for a corporate licence type before it creates a CorporateLicense object. In the update-check method it returns UPDATE_IDLE early when updateState is the manual setting or IsDemoVersion() is true. It then branches on whether the licence type is the shared corporate kind. Last, when the result is UPDATE_AVAILABLE, it turns it into UPDATE_FULLY_AUTOMATIC for the automatic state and handles the Notify state separately.

The problem is the enum member names. The code uses LicenseType.Seat, CorporateShared and Corporate, and UpdateState.Manual and Auto. The other DocumentManager files have already moved to names like CORPORATE_LEVEL, LICENSE_LESS, FLOAT and LOCAL, so this file is probably the one still using names the settings types no longer have. I map Seat and Corporate to CORPORATE_LEVEL and CorporateShared to LICENSE_LESS. For update state, Manual becomes NotifyNoUpdate, because that branch is the "never contact the service" path per its comment. Auto becomes AutoUpdate. I keep each comparison the same shape and use the same operator, == or !=. Only the member names change, not the control flow, because the goal is to line up with the shared types and not to redesign the update flow.

Some points need care. After the rename, the outer licence check in the worker includes CORPORATE_LEVEL, and the inner check tests the same value. So the CorporateLicense path is reached for that type, and the LICENSE_LESS case falls through to any later handling. I should confirm that this matches what the worker is meant to do. UpdateState.Notify keeps its name, and I still need to check that the enum has it. The "//manaual" comment now sits next to NotifyNoUpdate. That is a little confusing, but I leave it alone. I also need to check that GetApplicationLicensing() returns the same enum type the other files compare against, and that the fully qualified and short forms of GeneralSettings refer to the same type.

For tests, I want to pin down how updateState maps to the returned message. NotifyNoUpdate, or a demo build, must give UPDATE_IDLE without any service call. AutoUpdate with an available update must give UPDATE_FULLY_AUTOMATIC, and Notify must still go to its own branch. A further test should confirm that a failure during usage logging in the worker does not change e.Result.